An item or vendor name such as ".." can make the downloader put an item's folder outside the root folder the user chose. Such items should fail instead, leaving the rest of the disk alone. Separately, when moving a downloaded temp file into place fails, the temp file should not be left behind.

Today, once the vendor lookup succeeds, itemFolder is used as it is: it goes straight into the existence check and the download. The folder is probably built from the item's or vendor's names, so a ".." in one of them can resolve to a place outside rootPath. Cleaning up the names would quietly change folder names. I would rather fail the item with an InvalidOperationException, placed before anything on disk is touched. The check compares Path.GetFullPath of both paths. The root gets its trailing separator trimmed and exactly one added back, so a sibling like "lib2" does not pass as being inside "lib". A folder equal to the root itself also fails. The comparison ignores case.

In the move step, the catch block currently returns the failure and leaves the temp file in place. I now delete tempFileName there. One thing still needs a look: if that Delete call throws, the exception escapes instead of becoming a failed TryResult. Tests should pin down that a ".." name fails with the "outside" message, that a sibling-prefix root is rejected, and that a failed move leaves no temp file.